The plot properties code for the value axis does not handle the decibel value modes. Several switches over ValueMode list EngineeringUnits or Fsd twice, where the second label should name a decibel mode. C# rejects duplicate case labels, so this does not build, and Decibels and DecibelsFsd have no branch of their own. Axes shown in Decibels should use the engineering-unit manual and full display ranges. Axes in DecibelsFsd should use the percent (0..100) ranges. Applying, loading and editing ranges should then work for all four modes, as they already do for the linear ones.

In this class, the switches over ValueMode drive four things: applying the edited manual range to the value axis, reading ranges back from an axis, the ManualRange getter, and the FullDisplayRange getter. Each switch already has an Fsd branch before the ones I am fixing. It then has an EngineeringUnits branch and another Fsd branch, and in the ManualRange getter that second Fsd label sits directly under the EngineeringUnits branch. The compiler refuses duplicate labels, so this does not build. Even if it did, Decibels and DecibelsFsd would have no branch: the getters would fall to their default cases, which throw InvalidOperationException or NotSupportedException.

The fix is to relabel these duplicates. The engineering-unit-style bodies become the Decibels branches. The percent-style bodies become the DecibelsFsd branches. As a result, in Decibels mode the apply step uses m_manualRange and logs the ManualRange change message when the range differs. The ManualRange getter fills m_manualRange lazily from PlotModel.GetValueRange when Min or Max is NaN. FullDisplayRange returns m_fullDisplayRange. Reading back from an axis copies its ManualRange and resets the fsd range to 0..100. DecibelsFsd mirrors the Fsd behaviour: it uses m_fsdManualRange, returns a new 0..100 FloatRange from FullDisplayRange each time so edits to it are not kept, and fills the fsd range from the axis ManualRange. I could stack each decibel label under its linear twin. I keep separate branches instead because each label then reads on its own, and a decibel-specific step can be added later without splitting a shared block.

The same duplicated labels appear in other switches: the axis title builder, value text formatting, the axis pane controller that moves items between Fsd and EngineeringUnits, and the property converters that map modes. They need the same relabelling to Fsd, Decibels and DecibelsFsd, or the project still will not build. Any other switch over ValueMode probably needs a look too.

Tests should check all four modes through ManualRange and FullDisplayRange. Decibels should hand back the stored engineering range, initialised from the plot model when NaN. DecibelsFsd should return the fsd storage from ManualRange and a fresh 0..100 range from FullDisplayRange. A test should also check that applying changes in each decibel mode sets the expected range on the axis and records a change message only when the range differs.